When the service replies with HTTP 200 but the body is an error document, our call still reports success. The body is read, and the call is flagged successful before anyone checks whether that body is a GeneralErrorResponse. Callers then treat an error reply as good data. A 200 carrying an error payload should report failure. Only a genuine response body should report success.

Right now, inside the non-null stream branch, `result` is set to true in the same statement that reads the body into `serviceResponseInXml`. Nothing after that ever sets it back. The code then tries to deserialize the string as a `GeneralErrorResponse`. If that succeeds, `response` holds the error object, yet `result` is still true. The caller gets a success flag paired with an error object. The cause is simply that the success flag tracks "body was read" instead of "body is not an error".

The smallest correct fix is to stop setting `result` when reading the body. Instead I set it in the catch branch, where the error parse has failed and the raw XML is handed back for the caller to deserialize. A successful error parse leaves `result` at its prior value. I'm assuming that value is false, but I need to check how it is initialised earlier in the method. The null-stream branch is unaffected. The inline comment needs to change to describe the new meaning. Callers that branch on the return value should probably be checked too.

A test should return a 200 with a GeneralErrorResponse body and expect failure with the error object. A second test should return a 200 with a normal payload and expect success with the XML string.